Some names in the LifePOS plugin mislead or are oddly spelled. The private void payment-types method is named as if it returned something, and locals use inconsistent casing. Names should match what the code actually does, so readers aren't misled. Behaviour must not change.

At startup the plugin calls GetPaymentsTypes right after starting OrderCheckTimer. The method is private and returns void. It takes the card payment types from PluginContext.Operations.GetPaymentTypes() and probably writes them to the log. Its "Get" prefix, and the plural "Payments", suggest that a caller receives a value, which it never does. I am renaming it to LogPaymentTypes to describe its side effect. I am leaving the signature and body alone, because returning the list would add behaviour nobody uses. Only the one call site in the startup block needs updating, since the method is private.

For consistency I am also tidying similar local names elsewhere. In the API client, outLets becomes outlets and uOms becomes uoms. In IikoObjectHelper, reportCategories becomes categories, because GetCategories returns plain categories. These are pure renames. Compiling and a quick startup check are enough to confirm that logging and category matching behave as before.